Reconnecting after a connection attempt fails does not work: a second start reuses the same socket object, so the retry cannot succeed. Each connect attempt needs to begin from a clean state, and a slow result from an earlier attempt must not corrupt the newer connection.

Start returns early if m_tcpClient.Connected, otherwise it calls BeginConnect on the existing m_tcpClient and polls a status flag for up to 300 × 100 ms. After a failed or timed-out attempt, that same TcpClient gets reused, and a socket that has already tried to connect probably can't be reused for another attempt. m_bConnectStatus may also still hold a value left over from the earlier attempt, so the polling loop could read it as fresh. I'll create a new TcpClient for each attempt and reset m_bConnectStatus to false before calling BeginConnect.

Replacing the client brings its own hazard. A callback from the abandoned attempt can still fire later on a pool thread, and OnConnect currently calls EndConnect on m_tcpClient, which by then is the new client. Since the client is passed as the async state, OnConnect can check whether ar.AsyncState is still the current m_tcpClient. If it isn't, it closes that stale client and returns without touching the shared state. A test should cover two things: a second Start after a timeout connects successfully, and a late callback from the first attempt neither changes m_bConnectStatus nor disturbs the new client.